Human search drops matches when a recording has object-less frames just before the search start, and it misreads likelihoods. A value of exactly 1 is treated as 1%, and comma-decimal cultures misparse decimals. Searches should stop at the start time, read likelihoods correctly, and have tests covering both.

Today DealObjectData checks whether a frame's time is before "from" inside the loop over its objects. So a frame with no objects never triggers the stop, and reading continues into older recording, where a person from an hour earlier can get merged in. Likelihood parsing has two faults. It scales any value of 1 or more as a percentage, so 1 becomes 0.01 instead of full confidence. It also uses the current culture, so "0.85" under de-DE does not parse as intended. I'm moving the check ahead of the loop, changing the scale threshold to strictly above 1, and parsing with the invariant culture everywhere, including the colour likelihoods.

To test the stop, I need a metadata packet that holds only a frame timestamp. The test helpers can build a Head plus a Frame with objects, but nothing builds an empty frame, so I'm adding EmptyFrame(t) to them. It closes the VideoAnalytics and MetadataStream elements itself. The tests should pin two things. Object-less frames at minus 2 and minus 3 minutes must stop the read before the hour-old person. The trigger time must land on the frame whose likelihood is 1, and under de-DE it must land on the first 0.9 frame.